If the cached form file for a form set is corrupt, for example cut short partway through, opening a document in disconnected mode fails outright. The exception reaches the caller. The other cache readers tolerate corruption. The form cache should too: it should log the problem, treat the cache as empty, and open the document with no forms assigned to its pages.

GetCachedForms reads the cached forms file with JsonConvert.DeserializeObject and does not catch anything, so malformed JSON throws straight to whoever asked for the forms. The comment even admits this sets it apart from the other cache readers. I'll wrap the deserialization in a try/catch and log the message at level 1, leaving deserializedForms as the empty list it starts as. That matches how the rest of the readers behave. It also avoids making every caller guard against a cache file that is only a local copy anyway. The comment gets updated to say the reader now behaves like the others.

For the test, the existing test already covers the case where no page ends up with a form: page 2's order number is rewritten so page 2 also fits form 1. I can turn it into a theory and add a second row that makes the JSON unbalanced. Replacing "[" with "[{" gives an unbalanced document. That case raises no Page Recognition message box, so the message parameter is null and the assertion is skipped. The package should still open, and every page's Form should be null.